Loading a saved game re-adds every stored item through the normal "add to inventory" path, so the player gets an "item added to inventory" toast for each item at startup. That is noise, not news. Restoring a save should stay quiet while normal pickups still show the toast. Other systems, such as the warehouse display, also need to hear whenever the inventory gains or loses items, so their UI stays current.

Right now `InventoryManager.increaseItemCount` calls `_inventoryList.increaseItemCount(_item, amount)`, and that always sends the `item_added_inventory` toast through `ToastMessageSystem`. The save-restore loop calls the same method for each `itemSet`, so loading a save fires one toast per stored item. The toast lives in the list, not behind the manager's `sendNotification` flag. That flag can't fix it, because it controls a separate notification. I'll give the list method a `notify` parameter that defaults to true, so other callers keep their current behaviour. The manager gets a `fromSave` flag that passes `!fromSave` down, and the restore loop calls with `sendNotification` false and `fromSave` true. The rest of the method still runs on load, including `CustomEventSystem.triggerCollectEvent` and `UpdateUI`. Whether collect listeners should see restored items still needs a look.

The inventory also has no general "changed" signal. I'll invoke `inventoryChangeEvent` after a successful increase and after a successful decrease. The failed decrease path returns false without firing. Separately, `WarehouseController` should invoke `uiUpdateEvent` once `reservedCapacity` is recalculated. Tests should check that restoring a save produces no toast while a normal add does. They should also check that the change event fires once per successful increase or decrease, and never on a failed decrease.